Settings and calling code use names for grid options that the grid enums do not accept, such as "Default" for async mode, focus mode, grid lines and selection mode, "Advanced" for editing, "RowAndColumns", "ToString" and "Time" as format types, and "CurrentCell" as a style flag. They fail to compile or parse today. These names should be accepted and map to sensible existing behaviour.

Most of these enums already carry several aliases that map onto one canonical value: Async and Enabled both equal Asynchronous, SingleClickEdit and AlwaysEdit equal EditOnFocus, Auto, ActiveCell and Both equal CellFocus, and Date equals DateTime. The missing names fit the same pattern, so I add them as aliases and no new behaviour is needed. Default maps to Asynchronous, CellFocus, Horizontal and SingleRow. Advanced maps to EditOnFocus and RowAndColumns to CellFocus. ToString maps to Other and Time to DateTime. The stacked grid's nested enum gets Row, Cell and Item as aliases of RowCell for the same reason. CurrentCell in the flags enum is different, because no existing flag fits it. It gets its own bit, 65536, the next power of two after SmartSelectionColor at 32768, so it does not overlap any bit below it.

Aliases have a cost. Enum.ToString on a value with several names may return any of them, so code that round-trips names through strings can print "Default" where it used to print "Asynchronous". I still need to check that no serializer or UI relies on the canonical name. An enum member called ToString could also clash with the inherited ToString method when code calls it on a FormatType value, so that needs a compile check at call sites. Tests should parse every new name, confirm it equals its target value, and confirm that CurrentCell is a distinct single bit.